The player script claims to reload and melee with the primary gun, but pressing the reload or melee input does nothing: the inputs are read and then ignored. There is also no way to aim down the scope. The right shoulder or R should reload, B or F should melee, and holding the left trigger or right mouse button should scope in until it is let go. Without this, players cannot reload or melee, and guns that can scope cannot be aimed.

In Update, PlayerController reads move, look, fire, reload and melee from either MyController or the keyboard and mouse, then moves, turns and calls gun.Shoot when the fire condition holds. The reload and melee flags are filled in from RightShoulder/R and B/F but, as far as I can tell, nothing downstream uses them. So the class comment describes behaviour the code never performs. Aiming is not read at all.

I'll add calls to gun.Reload and gun.Melee next to the existing Shoot call, reusing the flags already computed. For aiming I want edge signals rather than a held state. The gamepad path uses LeftTrigger Pressed and Released, and the mouse path uses GetMouseButtonDown(1) and GetMouseButtonUp(1). Then gun.SetScope is called only on a transition, with true on press and false on release. Calling it every frame with the held state would also work, but it could re-trigger any scope transition or effects on every frame. Edge signals also fit the way reload and melee are read as single presses. I still need to check that Gun exposes Reload, Melee and SetScope with those meanings, and that SetScope is fine being called while another action is busy.

Once the controller acts on input every frame, tests that attach a PlayerController and then drive the gun or a melee swing by hand could be disturbed by stray input. In CombatTests and WeaponTests I'll disable the component so those tests stay deterministic. A test should show that a reload press reaches Reload, that a melee press reaches Melee, and that a scope press followed by a release leaves the gun scoped and then unscoped.